The public API's line pattern, pin note type and inner pin note type enums currently depend on being converted implicitly into the core styling and fan-out enums wherever display settings and nailboard occurrences read or write them. We want the API enums to stand on their own, with no implicit bridge to internal types, while every existing setting still reads and writes the same values as before. This matters because the API surface should not be tied to internal types, and because a silent conversion hides exactly where API and core values meet.

In FanPointNbSetting, the constructor that takes a FanPointSetting assigns hpdSetting.Pattern, NoteType and InnerNoteType straight into the API-typed fields _linePattern, _pinNoteType and _innerNoteType. ToHpd assigns those fields straight back into FanPointSetting. Both directions compile only because of an implicit conversion between ApiLinePattern and LPattern, ApiPinNoteType and FanOutPinNote, and ApiPinInnerNoteType and FanOutInnerPinNote. The nailboard property code says as much in its comments. Once that implicit bridge goes away, every one of these assignments needs an explicit conversion. The same pattern appears in PinNbSetting, FanInPinNbSetting, ControlPointCdSetting, ClipCdSetting and the nailboard occurrence getters and setters, so all of them change together. Other files probably carry the same assignments and still need a look.

The code already offers another route: ApiEnumMapping, which maps vertical alignment with a separate mapping for each direction, MapVerticalAlignToHpd being the one used in ToHpd. I could write similar mapping functions for the three enums. I'll use direct casts to the fully qualified target type instead. The implicit conversion these sites relied on was presumably value-preserving, so a cast keeps behaviour as it is and keeps the change mechanical across many files. I'm not adding a second mapping layer that would need to be kept in sync. The cost is that correctness now rests on the API and core enums having matching underlying values. A cast does no range check, and neither did the implicit path according to the nailboard comment, so an out-of-range value passes through unchanged in both directions.

A test should round-trip every defined member of each of the three API enums through the FanPointNbSetting constructor and ToHpd, and do the same for PinNbSetting. It should check that the core value that comes out equals the one that went in. A second check should compare member names and numeric values between each API enum and its core counterpart, so that any future drift between them fails loudly instead of silently mislabelling a pattern or note type.